Some assignment lines in the device data-reading code end with a stray double semicolon. The lines that set Cm04_ProductLength for both the bottom and top bending devices have an extra empty statement. It compiles fine, but it is noise that IDEs and analyzers flag, and it makes those lines look different from their neighbours. Please tidy these up without changing what is read or assigned.

When the code fills the common station data for BBmDevice.Cm and TBmDevice.Cm, it reads BMM_Cm04_ProductLength from the PLC through plc.Read on the node id from dic. It converts the value with ObjToFloat and stores it in Cm04_ProductLength. Each of these two lines ends with "; ;". In C# the second semicolon is just an empty statement, so nothing changes at runtime. It is only clutter, probably left by an earlier edit, and it is the kind of thing a compiler warning or analyzer reports. The fix is to drop the trailing empty statement on both lines so they match the Cm02, Cm03 and Cm05 lines around them.

I want to leave the read itself alone. That means the same dictionary key, the same ObjToFloat conversion and the same order of PLC reads, because the order could matter for anything that watches the reads. Nearby files have the same kind of noise: a "; ;" after the DrawFiledVm initializer, and a needless Device. qualifier on DeviceFiledAttribute inside the same namespace. I am cleaning those up alongside this, again without changing behaviour. No new test is needed. Building cleanly with the same output, and any existing read tests still passing, is enough to confirm nothing changed.